The Melvilin output converter still calls the old "get_"-prefixed reference-record accessor on the data set, which is being renamed along with other accessors and tag constants across the project. The module should build against the new name. Each call should also state explicitly whether the fetched records get converted for the output dialect, so source and note output comes out consistent.

Three places in this module fetch a reference's records through `gsets.dc(...).get_refsrecs`. The OBJE expansion near line 3042 already passes `True, dialect_out`. The other two pass only the reference number and so fall back to whatever the defaults are. Other modules are dropping the `get_` prefix in the same way (`get_wouldbeage` becomes `wouldbeage`) and moving to the `gedtags.T...` constants. Here I only need to switch to the renamed accessor. Once the old name is gone, any caller I miss will stop compiling, so the rest of the project still needs a look.

I don't want the calls to keep relying on optional-parameter defaults, so I pass every argument. The source loop around line 1129 copies the fetched records straight into `recsout`. Like the OBJE path, it writes to the output, so it should be dialect-aware and gets `True, dialect_out`. The lookup near line 2453 seems to use the records only to take a count (`refnum = recsin3.GetUpperBound(0)`) and probably to read a date. No conversion is needed there, so it gets `False, ""`. The source loop starts at index 1 and the OBJE loop at index 2, and the source loop restores `j` from `k3`; I leave all of that as it is. A test should check two things. Source citations written by the 1129 path should go through the same dialect conversion as the OBJE insertion. The record count returned at 2453 should be the same as before.